The code that looks up Get Request packets (PRP) by subcode, for Power Modes Capabilities and Estimated K, compares the decoded REQ_PKT_SUBCODE against values from MsgSUBCode. Other test files are being moved onto a consolidated set of shared enums for message types and decoded elements. This lookup should use the enum that names Get Request parameters instead. Message selection must not change: the same PRP messages should be found for POWER_CAP and ESTIMATED_K, so the negotiation-phase checks keep giving the same results.

Today there are three lookups. The power-capabilities check uses FindLast over QiPktData.qIMsgs, so it takes the latest PRP whose REQ_PKT_SUBCODE equals POWER_CAP anywhere in the capture. If none is found, the result is Troubleshoot. The first Estimated K request comes from Find on neg128_qIMsgs. The second comes from obj_MPPhelper.GetExpectedLastQIMessage, which starts searching at the first request's iMsgInd. All three cast a MsgSUBCode member to double for the comparison. Across the other test files, scattered enums such as AssersionMsgType, AssertionMsgType, FWAssertionEnum, AssersionMsgEnum and AssertionMsgElementEnum are being folded into MsgType and MsgDecodedEnum. Here the Get Request subcodes should come from GetRequestParam, which holds the parameters a PRP can ask for.

I swap only the enum in each comparison and leave the lambdas, the Find versus FindLast choice, the start index and the null handling as they are. I am not rewriting the search logic. The one real risk is numeric: the comparison is against a double, so GetRequestParam.POWER_CAP and GetRequestParam.ESTIMATED_K must have the same underlying values that MsgSUBCode had. I still need to check that. If they differ, the code compiles but quietly matches the wrong packets or none. That would send the power-capabilities check to Troubleshoot and leave the Estimated K lookup returning null.

Other places that compare REQ_PKT_SUBCODE against MsgSUBCode probably need the same switch, and MsgSUBCode may end up unused. A test should feed a capture holding PRP packets with POWER_CAP and two ESTIMATED_K subcodes. It should check that FindLast returns the latest power-capabilities request and that Find returns the first Estimated K. It should also check that the second lookup finds the later one, and that the result is unchanged from before.